Rect tweens in both the rect property data and its filter variant end in the wrong place whenever the start value is non-zero: they overshoot to start plus destination instead of stopping at the destination. Rect animations should land exactly on their target, as other tweens probably already do.

Right now `onTransition` in `RectPropertyFilterData` passes `dest.x`, `dest.y`, `dest.width` and `dest.height` straight into `_equation` as the change argument. `RectPropertyData` does the same. The easing equations probably follow the usual (time, duration, begin, change) form, so the result is start + dest at the end instead of dest. A zero start hides this, but any non-zero component drifts. The existing comment in `RectPropertyData` already expects (0,0,10,10) toward (10,0,20,10) to give (5,0,15,10) at half time on a linear curve. The current code gives a width of 20 there, not 15. I'll pass `dest - start` per component, which matches that documented behaviour.

I'm not adding a special case inside the equations, because they are shared. Other filters probably already pass dest minus start, but that still needs a look. The filter's comment, which calls this filter an exception, has to be rewritten. `RectPropertyData` needs the same fix. A test should check the half-time midpoint for non-zero starts, check that the final frame equals dest exactly, and cover a component where dest is less than start.